Copied videos start as Pending, and the per-user active-job limit counts Pending and Processing jobs. Other paths now start new jobs as Queued, so the limit misses them. Copied jobs should start as Queued, and the cap should count Queued and Processing jobs, as its comment already says.

Today this part of VideoController counts a user's active jobs as those in Pending or Processing against Limits:MaxActiveJobsPerUser, which defaults to 3. For non-admins, the free slots left under that cap, clamped at zero, set how many videos a series may hold. Admins keep MaxBatchVideos. Separately, the action that builds a new request from an existing one (copying WatermarkAssetId, EndScreenAssetId, fonts and so on) sets Status to Pending. The VideoStatus enum gains a Queued member appended after AwaitingApproval, and the create, retry and public-translate paths now start jobs as Queued. Left alone, this file would keep creating Pending rows, and its cap would never see Queued jobs.

I switch both the count and the initial status to Queued, keeping Processing in the count. Appending the enum value leaves the integer values of existing statuses unchanged. Rows already stored as Pending would stop counting toward the cap, so whether old data needs moving still needs a look. A test should check two things. With a cap of 3 and 2 Queued or Processing jobs, a non-admin gets a 1-video series. A copied request is saved as Queued.